Low alarm limits for measurements are not stored or restored correctly. If a measurement has upper and lower alarms both enabled, only the upper limits get transferred and the lower ones are silently dropped. If only lower alarms are enabled, the low danger, alert and gain settings are read from and written to the upper-limit parameters, so they overwrite the high settings or pick up the wrong values. Saving and loading a setup with low limits should round-trip both the high and the low danger, alert and gain settings independently.

In the limits section of the database transfer, the first branch handles the upper limits. It fills DangerHigh and AlertHigh, and it fills HighLimitSetup from the HighGainCounter, HighGainSelect and HighGain parameters. The lower-limit block sits behind an else if. On Save it is gated by the LOWER_RED_ALARM_EN or LOWER_AMBER_ALARM_EN flags, and on Load by DangerLow being non-null. Because it is an else if, it only runs when the upper condition fails. Inside it, DangerLow, AlertLow and LowLimitSetup are all passed the Upper* and HighGain* parameter names. Those are copy-paste leftovers from the upper block.

So there are two defects. First, the else makes upper and lower limits mutually exclusive, even though a measurement can have both sets of flags and a loaded setup can carry both DangerHigh and DangerLow. Second, when the lower branch does run, it reads the upper parameters on Load. On Save it writes the low values into the upper parameter slots. In a low-only setup those slots are otherwise unused, so the high parameters end up holding low values. I'll make the two checks independent by turning the else if into a plain if. Then I'll point the calls at the lower-side names: LowerDangerValue, LowerDangerDetectifyAlarmSource, LowerDangerThreshold, LowerDangerDetector, the matching LowerAlarm* names, and LowGainCounter, LowGainSelect and LowGain. The helpers themselves, TransferLimitValueDetails and TransferLimitSettingDetails, already take the names as arguments, so nothing about them needs to change.

Before relying on this, I need to check that those Lower* and LowGain* members actually exist in EMeasurementParameterNames and map to distinct stored parameters. Since nothing else changes alongside this, they probably already exist. I should also check that nothing downstream assumed only one side would be present. The outer else path, taken when the enclosing condition fails, is left alone.

Tests should round-trip a measurement with both upper and lower alarm flags set. After a Save and then a Load, DangerHigh, AlertHigh, HighLimitSetup, DangerLow, AlertLow and LowLimitSetup should all come back with their own values and not each other's. A lower-only case should leave the upper parameters untouched. An upper-only case should leave the low limits null on Load.